The Vektor3D constructor that takes two reference rotations from the XY plane gets the elevation angle wrong. That angle is already in radians but is treated as degrees and converted again, so the resulting 3D direction is wrong. The elevation angle should be applied exactly as given.

Right now the constructor normalises both angles of ebeneXYbezugsdrehungen to radians when winkelInRad is false. It then builds the in-plane Vektor with winkelInRad: true, which is correct. But it hands Item2 to GedrehtHerausDerEbene with winkelInRad: false. So that already-radian value is read as degrees and converted a second time. A comment even flags this. The fault applies whichever unit the caller uses, because Item2 is always in radians by that point. Only the out-of-plane tilt is affected; the in-plane direction is fine.

I'll make the second call say plainly that its value is not in degrees, using the InGrad: false argument, and drop the warning comment. I won't remove the earlier conversion, since the first angle depends on it too. The parameter name on the target-typed constructor for the GedrehtHerausDerEbene argument needs checking, so that InGrad resolves and means what I expect. A test should check that degree input and the matching radian input give the same X, Y, Z. It should also check that a nonzero tilt such as 90° tilts fully out of the plane, which it probably didn't before.